In the consignment-return (bongah) report rows, a line's count can only be a whole number. Tax and dues amounts are nullable, so every calculation has to guard them. Returns are now billed by stay time, and counts must be able to hold fractional values. Tax and dues should always carry a value, with zero meaning none. The row recalculation (fee from total, tax and dues percent or amount, total, gross) should give the same results with these non-nullable amounts.

Today the recalculation method works from the row's fields. When fromTotal is set, it derives FeeAmount by taking TotalAmount plus the discount, subtracting tax and dues, and dividing by DisplayCount, or by 1 when DisplayCount is zero. It computes gross as DisplayCount times FeeAmount and net as gross minus the discount. Depending on which field was edited, it either turns the tax or dues amount into a percent of net (0 when net is 0) or turns the percent into an amount. Finally it sets TotalAmount and GrossAmount. BongahDetail_TaxAmount and BongahDetail_DuesAmount are decimal?, so every read of them is wrapped in "?? 0".

I am making those two row properties plain decimal and turning DisplayCount from int into decimal, so a fractional count can be stored. Once the amounts can no longer be null, the "?? 0" coalescing here stops compiling, and I drop it in each place. The arithmetic stays the same. A null used to behave as zero, and now the default value is zero. DisplayCount being decimal means gross and the fee division stay in decimal without conversion. The divide-by-zero guard on DisplayCount still applies.

Code outside this method that assigns null to these amounts, or reads .Value or HasValue on them, probably needs a look as well, along with anything that maps them from the database. A test should check the fee derived from a total with a fractional count. It should also check that the tax percent comes back as 0 when net is zero and that the total equals net plus tax plus dues.